When an owner's properties fail to load, for example because the app's session hash has gone stale and the server refuses the request, the owner's properties page should still open. It should show an empty list, with no error text and no rows.

The flow starts from an owner (entidade "205") and taps the "icon_acesso_imoveis.png" tile, which opens ImovelListEntidadeProspPage. That page asks the server for the owner's properties. When the session hash goes stale, the server refuses the call. I suspect the page then either shows an error or does not open at all. The other areas are getting the same kind of care: an agenda day that fails to load should reopen and show no events, and a failed matches page should load on the next scroll. So a failed load should leave the page open and empty rather than breaking it.

The page-side handling still needs a look to confirm where a refused response turns into "[error]". For the test, I set WebCalls.Hash to "0" after opening the owner. That imitates a stale session without touching the store. The test then checks three things: the page's marker appears on screen, no "[error]" text shows, and there is no "row:". Those three checks pin down the required outcome: the page stays put and stays empty.